When every ability token is removed from the board, the current connection graph in AbilityController keeps the links from the last non-empty board. An empty board should produce an empty graph, so that nothing downstream sees connections that no longer exist.

Right now GetCurrentGraph returns early when AbilityContainer.abilityContainers is empty, and only after that check does it assign a fresh list to currentGraph. On an empty board the field is never touched, so it still holds whatever pairs the previous call collected. Even the doc comment says an empty board leaves the previous graph unchanged. That stale state is the bug. Code that reads currentGraph, and probably whatever gets saved through SaveData, would report links between tokens that are gone.

The fix is to move the reset above the early return, so every call starts with a new empty list. I'll keep the early return, since it is harmless once the reset comes first. I considered dropping it, but the loop over an empty collection would do the same thing anyway. I'll update the summary comment to say an empty board gives an empty graph. A test should build a graph with linked tokens, clear all containers, call GetCurrentGraph, and assert that currentGraph is empty and not null. It should also check that the non-empty case still dedupes each link to a single entry.